The meter edit form still reaches three stored procedures through the old SQL names: setting a meter's start date, adding a meter parameter, and deleting one. The other meter procedures are already called by number from the shared procedure list. These three should be called the same way, so the form uses one source for procedure identifiers. Saving a meter must behave exactly as it does today. That covers the start-date update, the four undercount difference values, and the replacement of edited parameter rows.

When a meter is saved, this form makes three kinds of stored-procedure calls. It calls dm.ExecProc with SQL.UPDATE_d_schet_dt_start and checks that the result is "OK", throwing otherwise. It writes the four VAL_DIF1..VAL_DIF4 values with SQL.Add_t_schetparam, dividing each by correctKoef when the text parses as a double. For each changed row in dsParam's "param" table, it calls SQL.Del_t_schetparam and then SQL.Add_t_schetparam. All of these take their procedure reference from SQL. The nearby meter procedures, UpdateStartEndPerForMeter and RemoveStartEndPerForMeterCommon, already sit as numeric codes in the shared Procedure list under MainVar.

That list is where I am putting the three identifiers: Add_t_schetparam as 203, Del_t_schetparam as 204 and UPDATE_d_schet_dt_start as 205, next to 201 and 202. The change here is only to point the calls at MainVar.Procedure. I could leave SQL in place and add aliases to it, but then there would be two parallel ways to name the same procedure. Moving the form onto the numbered list keeps one convention. Every argument list stays as it is: the positional parameters to the start-date procedure, the undercount resource text passed as the fourth argument to the parameter insert, and the empty string in the generic parameter loop.

There are a few things I still need to check. The ExecProc overload that takes a numeric procedure code has to resolve these new codes to the same procedures and parameter order the SQL entries used. Otherwise the saves would fail quietly, or in the start-date case raise the bare Exception that aborts the transaction. The "OK" return comparison has to keep meaning success for the numbered path as well. Any other callers of SQL.Add_t_schetparam, SQL.Del_t_schetparam or SQL.UPDATE_d_schet_dt_start elsewhere in the project probably need the same switch. Only after that could those SQL entries be retired, which I'd check before removing anything.

Edge cases stay as they are now. A difference field that does not parse is written as raw text rather than divided. The delete-then-add in the parameter loop means a failed insert leaves the parameter missing, exactly as before. Nothing about ordering or error handling changes. The direct ExecCommand calls, the idSubTypeSchet update and the DELETE of the VAL_DIF rows, are untouched.

A test should save a meter with a changed start date and confirm that t_schet.dt_start is updated and no exception is raised. It should enter numeric and non-numeric undercount values and check that t_schetparam holds VAL_DIF1..4, with the numeric ones scaled by correctKoef and tagged with the undercount resource text. It should also edit a generic parameter and verify that exactly one row with the new value remains for that meter.